The NPC fishing line behaviour is full of bare numbers. The point count 30 and the last index 29 appear in the buffer size, the renderer vertex count, the curve math and both draw loops. A comment even warns that the vertex count must be kept in step with the buffer by hand. The line width and the sag limits for retrieve and fishing are literals too, and the locals have names like num2 and num4. I want each value named once and the code readable, so it can be tuned without missing an occurrence. The drawn line must look exactly the same as it does now.

Right now the line is sampled into a fixed Vector3 array of 30 entries, and the LineRenderer is told to expect 30 vertices. The last point, index 29, is set to the lure's offset from the rod tip. Points 1 to 19 rise along a quarter sine, using 20 as the divisor. The points from 20 up to 28 get a falling weight over 30 minus 20 points. Both OnRenderObject-style GL drawing and LineDraw walk from 0 to 28 and connect each point to the next. Index 0 is never written, so it stays at the tip. Width is hard-coded as 0.0023 on both ends. Retrieve and fishing each clamp hari.y to the range -2 to 0, spelled out as literals.

The trouble is the coupling. The comment in Start exists only because 30 is typed in several places that must agree. Anyone who changes the resolution has to find the array size, the vertex count, the final index, the divisor in pos * i / 30f, the falling-weight base, and three loop bounds. One miss gives an out-of-range index or a curve whose straight-line part ends short of the lure. I'll introduce one point-count constant and derive the rest from it. The last index becomes count minus one, the divisor becomes the count, and the fall length becomes count minus the rise length. That makes the warning comment unnecessary.

For the clamps I'll give retrieve and fight their own named min and max, not one shared pair. They happen to match today, but they belong to different modes and someone may want to tune one without the other. The width will probably become a serialized field next to _RodTip and _Material, so it can be set per prefab. Its default has to be 0.0023 or the look changes, so I need to check the prefab values after the switch. The rise length of 20 stays a local, renamed risePoints. The sine weights get the name sagWeight, the dead LandingDemo value gets the name sag, and the draw endpoints become start and end. The odd LandingDemo branch, where the sag is set to zero and then checked for being below zero, I'll only rename. Changing what it does is outside this cleanup.

One edge case matters for later tuning: the point count must stay larger than risePoints. If they are equal, the second loop doesn't run and the first loop overwrites the last point, so the far end goes wrong. If the count is smaller, the first loop writes past the end of the array. Dividing a Vector3 by an int constant still produces float division, so pos * i / LinePoints gives the same values as dividing by 30f. The existing comments that quote "[-2, 0]" and the worked examples (i=10, i=25) stay correct only while the constants keep their current values. I'll leave them as they are.

The neighbouring lure script is getting the same treatment for its averaging-table length, so the two files end up consistent. Beyond that, nothing outside this class should need to change. mLinePos is private, and LineInfo only receives isVisible, the two line positions, hari.y and trans, which are computed as before.

A test should hold the geometry fixed. For a known tip position, lure position and hari, every entry of mLinePos should match the current output. Index 0 should stay at zero, and the last index should equal the lure offset. The renderer's vertex count should match the array length. The clamps should still pin hari.y at the same bounds in retrieve and fishing mode. The width passed to SetWidth should equal the prefab's configured value.